In the table-style cell rendering code, calls to the table text-cell conversion helper use a long, fully qualified path, `Win.Spread.CellType.TableUtils`. The code should refer to the helper by its short name, so it is easier to read and matches how the namespace is already imported. Behaviour must not change.

In two places, when a header or total row takes table styling, the code converts the cell type into a text cell type. One spot feeds the result to `CellPainter.SetCellType` on the format and the other assigns it to `info.CellType`. Both reach `TableUtils.ConvertToTextCellType` through the partial path `Win.Spread.CellType.TableUtils`, which resolves relative to the enclosing `FarPoint.Win.Spread` namespace. Another file in the same namespace is dropping a `using global::Spread;` directive and already imports `FarPoint.Win.Spread.CellType`. That suggests the names are being cleaned up across files. This file probably has that same import, or can get it, so the short name `TableUtils` should resolve cleanly.

I'll shorten both call sites to `TableUtils.ConvertToTextCellType` instead of writing `global::`-rooted paths. The thing to confirm is that no other `TableUtils` type becomes visible in this scope and makes the name ambiguous. The `global::Spread` namespace is the likely candidate, and it still needs a look here too. Since this only changes names, the check is that the project builds and that header and total cells in styled tables still render as text.